The quick-test running screen for switch tests builds its tables with row heights typed in as bare numbers: 60 for the setpoint, tolerance and deviation rows, and 50 for the column-header and repeat rows. The same values appear in both the live data table and the result table. To change how tall rows are, someone has to hunt down every literal and hope none is missed, and the two tables can quietly drift apart. I want each of these row heights defined once per kind of row, so both tables stay consistent and can be adjusted in a single place.

Today the view calls AddRow with a literal height every time it adds a row. In the live data table, the Setpoint row is added with 60 and has its value cell merged across the action and reset columns. The Task_Repeat header row is added with 50, and so is each of the _repeats numbered rows. The result-building code has the same pattern. The tolerance and deviation rows in tempTable use 60. In resultTable the Setpoint row uses 60, and the header and each of the maxRepeats rows use 50. That gives two magic numbers repeated across several call sites with no link between them.

There is no functional fault here. The need is maintainability and consistency. The code already groups rows into two visual roles. Taller rows hold titles that often wrap or carry two lines, such as the setpoint with "\n" and the unit name. Standard rows hold the header labels and the repeat data. I will introduce two named constants for those roles and use them everywhere: ROW_HEIGHT_H for the taller rows and ROW_HEIGHT for the standard ones. I will keep their values at the current 60 and 50, so the rendered layout stays exactly the same.

One alternative is a single height parameter passed into the table-building methods. That adds plumbing for something that does not vary per call. Another is to derive heights from font metrics, which is a behavioural change and out of scope. Class-level constants are the smallest step that removes the duplication. They also make the intent readable at each call site.

I need to be careful about mapping each site to the right constant. Every 60 becomes the taller constant and every 50 becomes the standard one. Mixing them up would shrink a merged setpoint cell, whose text is two lines, or stretch repeat rows. The column widths, such as the 185 columns in resultTable, are separate literals. I am leaving them alone rather than widening the scope.

Other views in the same QuickTest.Running area probably use the same 60 and 50 literals. I should check them so the constants live where they can be shared, for example in a common base class. Otherwise each view would get its own copy with the same values, which only moves the duplication. If a base class is the right home, the declaration goes there, and this file just references it.

As for testing, the behaviour should be identical. A check that builds the live table and the result table for a given repeat count should assert the expected row heights. The Setpoint row, and in the result view the Tolerance and SetPointDeviation rows, should keep the taller height. The Task_Repeat header and every numbered repeat row should keep the standard height. The row count should still be the header rows plus the repeats. A visual comparison of the screen before and after would also confirm that nothing moved.